In the import-detail loading code, the per-line total (unit price times quantity) and its formatted text live in two variables named ArryPrice1 and ArryPrice2. The names say nothing about what they hold, which makes the row-building logic hard to follow and easy to misuse. Give them names that describe their purpose, with no change to what the grid shows.

Right now each detail row is built by multiplying Convert.ToDouble(currentValue) by Convert.ToInt64(amountText) into ArryPrice1, which falls back to 0.0 if the conversion throws. FormatAmount then turns that number into the string ArryPrice2. That string goes into the grid column after amountText, with the StringPool.ReadString(1768) prefix when status matches StringPool.ReadString(71907) and without it otherwise. "Arry" suggests an array, and neither variable is one, so a reader can't tell from the names that these are a line amount and its display text. I'll rename them to importLineAmount and importLineAmountText. That keeps the numeric and text forms visibly paired.

This is a pure rename. The arithmetic, the catch fallbacks, the prefix condition and the Rows.Add column order all stay as they are. The variables are probably declared as fields or locals elsewhere in the class, so the declarations and any other references in the file need updating too, and a search for the old names should come back empty. Only this file changes, but I should check whether anything outside this block reads these names. A test, or a manual check, should confirm that the grid still gets the same formatted total for both status branches, and still gets the zero value when the quantity text isn't numeric.